The mouse lighting page hard-codes the number of lit button zones as 7 in many separate places: the label arrays, the loops that show, hide or disable them, the layout parsing, the hover handlers, the hit-test rectangles and the default preview. The rest of the project already has a shared definition for how many lighting zones the mouse has, but this page ignores it. Supporting a model with a different zone count means hunting down every 7 by hand, and missing one gives out-of-range errors or zones that silently stop working. The page should follow the shared zone count everywhere it handles per-button lighting.

Right now this page sizes lblLightingButton, lblLightingButtonRegion and lblLightingEffectButton as arrays of 7. Every place that touches them loops with the literal bound 7. That covers the enable/disable toggling, the show/hide passes when the lighting mode changes, the XML layout loading that matches "Button{n}", "ButtonRegion{n}" and "EffectButton{n}", the region hover enter and leave handlers, the per-colour-rect loop that compares effect and region bounds, and the default-preview check `count == 7`. The region hit-test array of Rectangle is also sized 7. All of these describe the same fact, the number of lighting zones on the mouse, yet nothing ties them together.

The project already defines this count as CommDefine.mouse_lighting_num, and nothing else needs to change for it. So I'll replace each of these literal 7s with that constant. I'm not adding a local field or a private const on this page, because that would just move the duplication instead of removing it. The page should follow the same definition the rest of the code presumably uses for the lighting data. I'll leave the loops that walk lblLightingColorRect alone, because those count colour swatches, not zones.

Some places go beyond loop bounds and stay tied to the present layout. The default preview still names indices 0, 5 and 6 for breathing and treats the rest as the cycling group. Its comment also speaks of buttons 0, 5, 6 and 1 to 4. The hit-test method fills rect[0] onward with fixed pixel coordinates taken from the current mouse image. If the constant drops below the number of assignments, those indexed writes throw. If it grows, the extra rectangles stay empty and those zones can never be hit. Likewise, a layout file has to provide a "Button{n}", "ButtonRegion{n}" and "EffectButton{n}" element for every n up to the count, or the later loops will dereference null labels. Making those parts data-driven is a separate job. For now I'm only making sure that the array sizes and the iteration bounds come from one shared source.

The loops also index ld.btnColorCheck on modeData.lightData. I still need to check that this array is sized from the same constant in the struct definition. If it is sized to a literal 7 instead, the page and the data would drift apart as soon as the constant changed. The comparison `count == mouse_lighting_num` only means "no button has an effect" if count is incremented exactly once per zone in the loop above it, and that loop now runs up to the same bound, so the two stay consistent.

I should also look for any other 7s on this page that mean the zone count and that I haven't caught yet. Code between the hunks I'm editing, such as where count is incremented or where effects are assigned per button, could still carry a literal bound.

For testing, with the constant at its current value of 7, the page should behave exactly as before. All seven zones should load from the layout, show and hide together, disable together when lighting is turned off, respond to hover, and send the default preview when no button has an effect. A useful check is that each of the three label arrays has length CommDefine.mouse_lighting_num, and that every element is non-null after the layout loads. That catches a layout that doesn't match the count early, not as a null reference later in a mouse handler.